Each chapter's folder-name variable on generated index pages holds the wrong value. The InStrRev call searches for an empty string instead of "\", so the root chapter does not get just its folder name, e.g. "bilder". Linked folders and additional-file links need checking too. Tests must use a custom scheme template to show this, and today they cannot do so without touching the shared test home directory.

The generator sets standard variable 21 for the main index page by taking the source path with RemoveTailPathSeparator. It then calls InStrRev with an empty search string, so it never finds the last folder separator and the value is wrong. I change the search string to "\". That makes the album file's paths matter, because the dialogs store folders with backslashes. So WriteAlbum converts "/" to "\" in the paths it writes, and the XLinks folder picker stores backslashed paths too. Subfolders and XLinks chapters like "$_00_zweiter" need the same check.

To test this I need a scheme whose index.ini prints $(CHAPTER_DIRKEY). Editing the shared etc under UserHome would leak into other tests. So the runner's Run gets an optional home parameter. When it is Nothing, HOME falls back to UserHome, so existing callers behave the same. The test copies etc into its own home. It asserts DIRKEY=[bilder], [Urlaub] and [zweiter] on the three index pages.